Pressing S to take a screenshot does not work reliably. The file name uses the long time string, which probably contains colons that some file systems reject. On Android and iPhone the path also seems wrong. Screenshots should save with a file-system-friendly name on every platform.

Right now Update, on release of S, calls Application.CaptureScreenshot with supersize 3. The file name is Application.persistentDataPath plus "/Screen", then System.DateTime.Now.ToLongTimeString(), then ".png". That time string depends on culture and usually holds colons, which many file systems do not allow in a file name. I'll switch to an explicit format, "yyyy-MM-dd-HHmmss". It has no colons, it sorts by time, and it still keeps shots from different seconds apart. On Android and IPhonePlayer the engine already puts the name under the data folder itself, so prefixing persistentDataPath would nest the path wrongly. On those platforms I'll pass just "/Screen…png", and elsewhere I keep the full path.

The existing test presses S, loads the single Screen*.png from persistentDataPath and checks a width of 216. It should also assert that the file name contains no ":", so the colon bug cannot come back.